When the WCF channel factory used for the CPU usage service faults, the client doesn't recover. It keeps holding the aborted factory, and a failed proxy creation can leave a stale proxy behind. CPU usage reading should come back on its own after a fault, without a restart.

In FactoryFaulted I abort both the proxy and the factory and then call CreateProxy, but the _factory field still points at the aborted instance. CreateProxy probably reuses an existing factory when one is set, so it tries to create a channel from a dead factory, and that goes into its catch block. That catch only logs the exception, so _proxy keeps its old value: an aborted channel that later calls would still try to use.

The smallest fix is to clear _factory after aborting it, so that CreateProxy builds a fresh one. I'd rather do that than rebuild the factory inside FactoryFaulted, because the construction logic stays in one place. I also set _proxy to null in CreateProxy's catch, so a failed creation leaves no dead channel behind. That means code that calls through _proxy must handle null, and I still need to check those call sites. A test should fault the factory and check that a new, working factory and proxy are created. It should also check that a failing creation leaves _proxy null.